Other parts of the code refer to tax (tributo) types under names that this class does not define, so they cannot build. Those names need to exist here and map to the same stored numbers as the existing TipoTributo values, so saved documents stay consistent.

Today the class has a single enum, TipoTributo, whose last member is RetencionGanancias = 7, alongside ImpuestosInternos, PercepcionIIBB and PercepcionIVA. Callers elsewhere probably spell these types differently, with lowercase, underscore-style names grouped under two differently named enums. Some of those names are the same concepts as existing members. Others, such as a discount on the total, provincial tax perceptions, internal tax or other concepts, and municipal perception, have no member at all. Renaming TipoTributo or its members would break its current users. So I add the two alternate enums and keep TipoTributo untouched.

Where a name matches an existing concept, I alias it directly to the TipoTributo member, so both names always share one stored value. The new concepts continue TipoTributo's numbering after 7, using 8, 9 and 10 in one enum and 11 in the other. That way no two distinct types share a number across the enums, and none collides with an existing value. A test should check that each alias casts to the same int as its TipoTributo counterpart. It should also check that the values 8 to 11 are distinct and above every TipoTributo value. Callers that store or compare these ints still need a look to confirm they expect this numbering.